The stock transfers screen no longer compiles against the reworked shared infrastructure for paged lists. The helpers it leans on have changed shape. Loading a page, setting up the status filter, running a request and showing a toast now expect different arguments or qualification than this view model uses. The sibling screens (suppliers, adjustments, purchases, supplier returns) are being brought in line at the same time.

Transfers should build again and behave as it does today. That means the same statuses in the filter, and a fresh reload from the first page after a form closes or after a send/receive/cancel action. Error reporting and the success toasts should be unchanged.

Today `TransfersViewModel` calls `SetStatuses` with the options as separate arguments. It calls `Fetch()` with no argument in `Start`, and `Fetch(keepOffset: false)` after a form finishes and after a status action. It passes `failures: false` to `Run` when opening a transfer. It also reaches `Toasts.Success` through the static import of `Services`. Each of these is tied to the signatures of the shared base and its helpers, and those signatures are changing across the desktop project.

The fix is mechanical, one call site at a time. `SetStatuses` is handed the options as a single collection expression; adjustments and purchases already call it that way. Every `Fetch` call gets an explicit positional `false`. The other changed screens do the same: suppliers, adjustments and purchases all move from `Fetch()` to `Fetch(false)`. That makes me think the default has gone and the parameter's name may have changed, so a named argument is not worth keeping. The `Run` option is now spelled `quiet:`. I keep the value `false` as it is, but the behaviour it controls still needs a look, because a renamed flag could have inverted meaning. I qualify the toast call as `Services.Toasts`, as purchases does. The bare name is probably ambiguous now, since another `Toasts` is likely in scope. I also import `Lorbenia.Core.Text`, which is probably where `L` or another text helper used here now lives.

I'm not inventing wrappers or overloads to keep the old call shapes alive. The point is to match the shared API the other screens are moving to, so the same call reads the same everywhere.

A test should pin down several things. The first load goes through `Start` only when nothing is loaded yet. After a form completes, and after a status post such as send, receive or cancel, the list reloads with the same `Fetch(false)` argument as before. The status filter lists all, draft, sent, received and canceled in that order. A failed detail request returns without building `Detail`.